The location-transfer screen has two problems. First, when the "from" or "to" location is looked up and the database says it does not exist, the screen shows an error, but the hidden location ID from the previous successful lookup stays filled in. A later save can then quietly use a location the user never confirmed. Second, each handler opens a TCP connection as a reachability check and only closes it if everything succeeds. Any database error or exception leaves the socket open. A failed lookup should clear the stored ID, and the check connection should always be released.

Each of the four handlers here creates a `System.Net.Sockets.TcpClient` to `ParametriTMP.IpAdresa` and `Port`. This is a reachability check: if the host is down, the constructor throws before any SQL runs. The client is closed with `client.Close()` and set to null, but only at the end of the try block. If `cnn.Open()`, the stored procedure, or anything else throws, control jumps to the catch and the socket is never closed. Over a working session on a device that adds up.

I'll turn each of these into a C# using declaration. That matches what I'm doing to the same pattern in the other screens. It also avoids adding a try/finally around every handler, and disposal happens whenever the try block's scope ends, on success or on an exception. I keep the explicit `client.Close()`; disposing after a close is harmless. The `client = null` lines have to go, because a variable declared with `using` is read-only and assigning to it won't compile. It was pointless anyway. If the constructor itself throws, there is nothing to dispose, and the catch still reports the error as before. The connection now stays open across the awaited `DisplayAlert` calls until the block ends. That is short-lived and acceptable.

The second issue is in the "not found" branches of the two location lookups. Today they only show "Lokacija ne postoji u bazi." and, for the "to" field, refocus `txtLokacijaNa`. `txtLokacijaSaId` and `txtLokacijaNaId` keep whatever ID an earlier successful lookup wrote. The save handler probably reads those ID fields, so I need to check that it refuses to proceed when one is empty. Otherwise clearing them only moves the problem. I clear the ID before showing the alert so the screen is already consistent while the dialog is up.

A test should look up a valid "from" location, then an invalid one, and assert that `txtLokacijaSaId` is empty. The same goes for the "to" pair. It should also force a database failure after the TCP check succeeds and confirm that the error alert still appears and that no connection remains open afterwards.